Every caller of CurrentItems and CurrentLastItems in WindowGame has to pass every flag, even when it only wants the plain list of shown items or level items. Callers should be able to leave out the filters they don't need and get the unfiltered behaviour, without changing any call that already passes the flags.

Today CurrentItems(changed, blocked, stone) and CurrentLastItems(withChanged, withStone) take only required bool parameters. A call that wants the whole list must spell out several falses. In CurrentItems, changed acts as a filter that only narrows the result when it is true, since the loop keeps an item when !changed || item.Changed. For CurrentLastItems I only see the start of the method, so I haven't checked how its flags filter.

I'll give the trailing parameters default values of false, which I take to mean "don't filter" for these flags. For CurrentItems, changed stays required and blocked and stone become optional. For CurrentLastItems both flags become optional. Overloads would do the same job with more code. Existing calls, such as CurrentLastItems(true, true), keep working and give the same results. Some callers will probably drop their explicit falses, and I still need to look at those. A test should check that a call with omitted flags returns the same list as the same call with false passed explicitly.